On the fate line page with pictures F41 to F47, each tick box CF41 to CF47 has its own click handler. All seven do the same thing: undo that picture's choice, clear the heading and the text, and set Stts back to No in PalmMaster. Any fix to this behaviour has to be made seven times, and the copies can drift apart. I want one shared piece of logic that works for every box. The status update should run as a plain command, with the box name passed as a value rather than pasted into the SQL text.

Each of the seven handlers, CF41_Click through CF47_Click, follows the same steps. It hides and unticks its own box and sets the BorderStyle of the matching picture to None. It empties lblHdng and RichTextBox1. Then it calls executereader with an update statement in which the box name, such as 'CF41', is written straight into the string. The only difference between the copies is the number in the box name, the picture name and the literal.

Since only a name varies, I can join them into one handler wired with Handles to CF41.Click through CF47.Click and work from sender. I cast the sender to a CheckBox and hide and untick it. The box names follow a fixed pattern: the picture is the box name with its first character dropped, so CF41 maps to F41. I can look that name up in Me.Controls and cast the result to a PictureBox to clear its border. Another option is a lookup table or a Select Case from box to picture. That adds a second list to keep in step with the designer, and the naming rule already holds for all seven pairs.

For the database step I want ExecuteNonQuery rather than executereader. This is an update and returns no rows. As far as I can tell, executereader takes a finished SQL string, so it cannot carry a parameter. I open a SqlConnection from My.Settings.Palm1ConnectionString, which needs the SqlClient import at the top of the file. The update text stays "update PalmMaster Set Stts=No", and the WHERE clause compares ChkBoxName to an @name parameter filled with box.Name. I still need to confirm two things. First, that Palm1ConnectionString is the same database that executereader points at. Second, that Stts=No behaves the same under this command as it does now. I do not change how that part of the statement is written.

The name-based lookup has a weak spot. Me.Controls only searches the form's direct children. If any F4x picture sits inside a panel or group box, the lookup returns Nothing and setting its BorderStyle throws. The Try block would catch that and show a MsgBox, and the status update would not run for that box. Before relying on this, I need to check in the designer where F41 to F47 sit. The same risk applies if a box is ever renamed away from the CF prefix. I also keep the existing Try/Catch with MsgBox, so any database error is still reported to the user the same way. The connection is closed only after ExecuteNonQuery succeeds, and I should keep that in mind when I check the error path.

Beyond this handler, I need to find out whether other code calls CF41_Click through CF47_Click by name, for example a reset routine that calls the handlers directly. Any such call has to go to CF_Click with the matching box as sender. The other FateLine pages probably repeat the same pattern and could be merged the same way later, but that is not part of this change.

A test should click each of CF41 to CF47 in turn. After each click, it should check four things: the clicked box is hidden and unticked, only its matching picture loses its border, lblHdng and RichTextBox1 are empty, and only the PalmMaster row whose ChkBoxName equals that box's name has Stts set back to No. Rows for the other boxes must be left unchanged.